The radio network setup form does not work end to end. After Apply, or on Reload, it should show the join token, hop count, latency and low-power settings that the access point actually holds, with its buttons enabled again. The per-device RF log interval setup should also run to completion, keep each device's new interval, and show it when the form is reopened. Today the access point's replies to these reads are not used.

The reply dispatcher's Select Case handles replies such as UT and RA, but it has no branch for JZ, JH, Jl, JRW, Mt, BT or BL. Those answers from the access point are probably dropped, so Info_AP never receives the token, hops, latency or low-power values, and the network form has nothing to show. The command-to-flag table also has no entries for SRW and Wd. That probably means setting the low-power parameters and the sync command never reach fg_lowpowerParametri and fg_sincronizzaNetAP.

I'll add the two entries to the table. For the replies, I'll add one dispatch line that passes cmd and f to a separate routine, RispostaRete, in the same way UT is handed to DumpAccettato. This keeps the parser flat, and the routine can own the state checks. Mt comes back twice, first the checksum and then the device INFO. The routine should therefore copy send_all_rf into Info_NET only while fg_req_allED_rf_log_interval is 2, skip the entries equal to 255, and then move to 4. BT and BL should advance only from 5 to 6. The periodic settings check also has to call the routine that refills the form once the reads are finished.

Tests should cover two paths. First, applying token 4321 and 3 hops, reloading, and seeing both values back with Apply disabled. Second, setting a 15 s interval, which the node keeps, and seeing "15 s" when the form is reopened.